The bounds and frame-size code casts values that already have the right type, such as `(float)Scale` and `(int)` on texture widths and collision fields. This clutter makes the rectangle maths hard to read. Please remove the redundant casts without changing any computed result.

The bounding rectangle property builds its area from Position, Scale, the frame centre, and the frame width and height. It casts Scale to float every time it uses it. Scale is probably a float already, so the cast does nothing. Dropping it leaves every product the same: each one is still a float multiplied by a float, and the outer `(int)` truncation stays exactly where it is. I keep the `(float)` on FrameWidth and FrameHeight. Those look like ints, and without the cast a float times an int would still give a float, so the rounding would not change. The same pattern appears elsewhere: `(int)` on Texture.Width and Height and on the Collision fields when they build LocalBound.

This is a pure cleanup. I should confirm that Scale's type really is float, because if it were double, removing the cast would change the arithmetic. A test should check that the bounds rectangle and LocalBound match their old values at a few non-integer scales and frame centres.